The level loader parses the background start size and the maximum dust count into temporaries named `bgSize2` and `maxDust2`. The names say nothing about what the values hold, which makes the parsing code hard to follow. Rename them so the intent is clear, and keep the behavior the same.

In this branch of the XML parsing, `bgSize` and `maxDust` are strings read from node attributes. Each is passed to `int.TryParse`, and the result lands in `bgSize2` or `maxDust2`. On success, the first value is divided by 100f and stored in `GameConst.backgroundStartSizeInPercen`. The second is stored as-is in `GameConst.maxDustInLevel`. The "2" suffix only marks these as the parsed twins of the strings. It hides the fact that one is a percentage and the other is a count.

I'm going to rename them `bgPercent` and `maxDustCount`. Renaming the string variables or the `GameConst` fields is an option too, but that would spread the change further than needed. The `GameConst` fields are probably read elsewhere in the project, so touching them would be riskier. Both temporaries are local and start at 0, so no other code has to change. Behavior stays identical: when parsing fails, the existing `GameConst` values are left as they were. Any existing loading test should pass unchanged. A useful check is that a size attribute of 50 still gives 0.5, and that a non-numeric max-dust value still leaves `maxDustInLevel` untouched.